The anticipation components for several slot games find an icon's animation states by casting the IconNode's StateMachine to a concrete state class before calling FindStateById. Most files cast to AbstractState, but one casts to BaseState. This ties the lookups to one implementation and could fail at runtime if an icon's state machine is a different type. State lookups should work for any icon state machine, with the same anticipation behaviour as today.

Right now this component checks whether an icon has an "anticipation2" state and picks "anticipation" or "anticipation2" from that. It then attaches a doneAction to that state's EnterAction.Done. The handler decrements AnimationCounter, stops the animation and detaches itself. Each of these three lookups casts StateMachine to AbstractState first. The sibling components do the same, one with BaseState instead. That cast is the real problem: the code assumes a concrete class, and an icon whose state machine is some other type would probably throw an invalid cast before the anticipation even starts. I am relying on StateMachine's declared type exposing FindStateById directly. If it does not, the cast has to go into that type rather than be kept here, so I need to check it. Then I call FindStateById on StateMachine directly in every component, and not swap one cast for another.

The logic stays the same otherwise. The handler still detaches from the same state it attached to, and AnimationCounter still goes up only after attaching. This file does no null check on FindStateById(state) for "anticipation" before attaching. One sibling returns early when the state is missing. I leave that difference as it is. A test should use an icon whose state machine is not an AbstractState or BaseState and assert that the "anticipation2" choice is right. It should also check that Done removes the handler and that AnimationCounter goes back to zero.